Deleting an entry from the MemoryRangeRefs collection through the class's generic child-deletion method fails today. It throws "The object to be deleted is not a child of the given parent." Deleting the whole subtree also leaves those references behind. Both cases should remove the reference from the collection cleanly, the same way annotations and other collections are handled.

The delete-child method goes through each owned slot in turn. If the slot holds the object, it deletes it and returns. If the argument is null, it clears every slot. The final step is the VariationPoint check, and anything left over throws ArgumentOutOfRangeException. MemoryRangeRefs is a collection of IDiagnosticMemoryIdentifierObjectRef, but the method never checks it. Its entries therefore fall through to the exception, and a null "delete everything" call skips them. The existing comment counts three reference properties as unhandled, and this collection is one of them.

I'll add a block for MemoryRangeRefs just before the VariationPoint check. It follows the same shape as the other collections: Contains on an `as` cast, then DeleteChild, then return only when the object isn't null. That keeps the null path going on to clear VariationPoint. The comment then needs to say that only the two single reference properties still throw. Many sibling classes have the same gap for their own *Refs collections, so those need the same fix. A test should delete one MemoryRangeRefs entry without an exception, and check that a null delete clears both MemoryRangeRefs and VariationPoint.